Our custom form and its header and content panels get rounded corners from GDI regions. Every time the layout code runs, for example on each resize, it builds new regions and never frees the GDI handles or the Region objects they replace. A form that is resized often keeps using more GDI objects and may eventually hit the process limit. Reshaping a control should leave no GDI handles or regions behind, and the rounded look must stay exactly as it is now.

In the layout branch that sizes `panel1` and the header table, the code calls `createroundrectrgn` three times: once for the form, once for `tblpanelheaderform` and once for `panel1`. It wraps each handle in `Region.FromHrgn` and assigns the result straight to the control's `Region`. `Region.FromHrgn` copies the region into a new GDI+ Region, so the HRGN that `CreateRoundRectRgn` returned still belongs to us. Nothing deletes it, so every pass through this code leaks three GDI handles. The Region each control had before is also simply replaced, and its native resources stay alive until finalization. The fix is to call `DeleteObject` on the handle once the Region has been built, and to dispose the old Region after the new one is assigned. Disposing after the assignment means the control is never left holding a disposed region. The old region can be null the first time through, so that case needs a check.

Three call sites in this file repeat the same sequence, so I'll put it in a small private static helper that takes the control and the handle, with a `DeleteObject` import beside the existing `CreateRoundRectRgn` one. Two other controls repeat the same pattern on `Controls[0]` through `GraphicsHelper`, so that class needs a public `DeleteObject` too, and those sites get the same treatment inline. A test should resize the form many times and check that the GDI object count stays flat, and that the corners still clip the same way.